Number fields on the property editor pages, such as the HTTP, SMTP and NTP ports, accept any integer, including values the recorder cannot use, such as a port of 0. Each page should refuse a number outside the recorder's allowed range for that item before the value is saved.

Right now a page data row carries its Value, a SelectedRange for combo boxes and a TextProp for text rules, but nothing about numeric limits. So when the view reads an edited number back, it has nothing to check it against. I want the row itself to carry a minimum and maximum as an int array, with null meaning no range. I won't reuse SelectedRange, because that drives the combo box, and TextProp describes allowed text, not bounds. Like its sibling columns, the new column is object-typed: a null value is stored as DBNull, and reading it with `as int[]` gives null back. Rows without a range stay unaffected.

Beyond this file, the model needs a helper that fills the range from recProp.GetValueRange for the port rows and a few others. The view's read path needs to reject values outside the range and focus the bad input. A test on the NTP page should show that "0" is refused for the port and 65535 is accepted.